Renaming a channel in the DCApp channel-name editor checks the edited box's index against the device's receive channel count, even for output boxes. On a Dante device whose transmit and receive channel counts differ, some valid output renames are rejected and some out-of-range ones are let through. Output boxes should be checked against the transmit channel count, and input boxes against the receive count.

There are two handlers that commit a rename. One is reached from a child control whose parent is a MyTextBox, and the other is raised by the MyTextBox itself. Each reads the box's Tag as an index and compares it with DanteDevices.Instance.DanteDevice.ChannelNames.RxChannelNames.Count. The existing comment says outright that output edits are bounded by the input channel count. That is wrong whenever TxChannelNames has a different length from RxChannelNames. If there are more outputs than inputs, the higher output indices are refused. If there are fewer, the guard passes indices beyond the transmit list, and the code after it probably fails or writes to the wrong channel.

The code already tells input from output boxes by whether the control Name contains "Input". The type variable just after the guard probably relies on the same distinction, though I'll confirm that. So the smallest fix is to keep the guard where it is and choose the bound by that same test: RxChannelNames.Count when Name contains "Input", otherwise TxChannelNames.Count. I need to apply this in both handlers and update the comment. Tests should use a device with unequal Tx and Rx counts. The last valid output index should be accepted, one past it rejected, and input behaviour should stay unchanged.